The main checker window has no way to hand the currently opened electronic delivery over for transfer to the server. Users must leave the checker to get a delivery queued for the resident program. Add a way to register the open delivery for transfer from the main window. It should only be available once a delivery's index XML has actually been loaded.

When an index is loaded, FrmMain resets CDeliveryInfo.IndexXmlPath and fetches the path through CUtility.GetIndexXml. It then stores the result and clears the error list and the folder panel. Nothing in the form offers transfer registration. I want a button, btnRegister, whose enabled state follows whether index_file came back non-empty. That way a failed or cancelled load cannot leave it active for a stale delivery, because the state is set again from index_file on every load. I still need to check the designer to confirm the control is added and that it starts disabled before any index is opened.

The click handler opens FrmRegister modally, owned by the main form, with a fresh CMediaManageInfo. It wraps the dialog in Using so it is disposed afterward. I am passing a new info object rather than reusing some existing one. The register form probably fills it from CDeliveryInfo itself, and that still needs a look. The actual transfer is left to the resident program. A test should pin down that the button is enabled only when a non-empty index path is set.